The test suite has overlapping coverage. ProjectFormatTests has its own ROM-format test, but the Features tests already create a ROM project through the new-project page. That makes the suite slower and more work to maintain without catching anything new. Each scenario should be covered in one place, and ProjectFormatTests should keep only the disassembly save formats.

Today ProjectFormatTests.RomFormat builds a ROM with TestGame.MakeRom, writes it to a temp folder as game.nes, and creates a project with RomSerializationExtension. It checks that project.Rom equals the source bytes. It then calls EditSaveAndReload and checks that the reloaded ROM has the same length. The Features tests already create a project in the ROM format through the new-project page, so this test repeats a path that is already exercised. I'm removing it. The other format tests, starting with DischFormat, stay as they are, along with the shared EditSaveAndReload helper and the temp-folder setup.

The class summary still says "each built-in save format", which would now be wrong. I'll reword it to say the class covers the disassembly formats and that the ROM format is covered by the Features tests, so a reader doesn't add the ROM test back. I should check that the Features test really does edit, save and reload a ROM project, or at least that the ROM byte round-trip is still asserted somewhere. The ROM record readers and writers are part of the same cleanup.